Code that reads solver output and input files refers to junction kinds by the names those sources use. Several names often mean one kind, such as a pump written as a pump type, "jctPump" or "JCT_PUMP", and some kinds have no junction here at all. None of these names resolve in the project today, so callers can neither compile against them nor map a kind to a junction type. Every such name should resolve project-wide to this program's matching junction type. Kinds with no counterpart need values that no real junction type uses, so they are never mistaken for one.

The module holding the application name and version constants is a Friend module (it has no access modifier), so anything declared at its top level is visible across the project without qualification. Nothing there, or anywhere I plan to touch, defines the external junction-kind names. JunctionTypeEnum is this program's own list of kinds (AREA_CHANGE, BRANCH, CHECK_VALVE, CONTROL_VALVE, Pump, VALVE and so on). The solver and the input formats use their own vocabulary. It has many spellings per kind: a control valve shows up as JctTypeControlValve, jctTypePCV, jctTypePRVCV, jctCFV, FlowControlValve and JCT_FLOW_CONTROL, among others.

I want those names available as compile-time constants whose values are the JunctionTypeEnum values they stand for. I'll use a public enum whose members are set from JunctionTypeEnum members. VB allows several enum members to share a value, so each alias can point at the same underlying type. Callers can then compare or cast directly, and the names work in Select Case. This also matches how the CommonFiles module is gaining PathEnum and PathObjEnum as alias enums over PathTypeEnum. I considered a lookup function with a Select Case over strings, or a dictionary. Both push errors to run time and give nothing usable as a constant. I also considered adding the aliases to JunctionTypeEnum itself and rejected it. Code that iterates that enum or shows its names would then see many duplicate members.

Kinds with no junction here still need a name so callers compile. They get distinct values starting at 101, one each, so no two unsupported kinds collide with each other. The premise is that JunctionTypeEnum has no member at or above 101. That still needs a look at its definition. If that ever changes, the whole reserved range becomes wrong without any error.

Three names get bare numbers rather than members: LiquidAccumulator as 23, SurgeTank as 24 and JCT_TURBINE as 29. They sit below 101, so they are meant to match numbers the program already uses for those kinds. I still need to check that 23, 24 and 29 really are those kinds in JunctionTypeEnum, or in whatever else stores junction types as integers. If they are, referencing the members would be clearer. If they are not, they could alias the wrong kind.

Because members share values, calling ToString or [Enum].GetName on a value of this enum returns one of several names unpredictably. No caller should rely on that for display or for writing files. I'll grep for such uses. Callers comparing a JunctionTypeEnum variable with one of these members may need an explicit CType if Option Strict is on anywhere. The file header only shows Option Explicit, so that still needs checking per file. Placing the enum in the version module is unusual. Still, it is reachable across the project already, and moving it later would not break callers.

A test should assert each aliased member equals its intended JunctionTypeEnum member, at least one alias per kind, including the less obvious ones such as jctFourWayCross and jctPlenum as BRANCH and jctTypePSV as RELIEF_VALVE. It should check that every member valued 101 or higher is distinct, and that no JunctionTypeEnum value falls in that range. It should also pin the meaning of 23, 24 and 29 against the program's own junction numbering, so a renumbering fails loudly.